The button grid has built up several item kinds that mean the same thing. Plain push items are marked as an "action button" on some screens and a "resource button" on others. Toggle-style items are split into check, radio and an ILS-specific toggle-image kind. That makes screens look and behave slightly differently for no clear reason, and it makes the grid harder to maintain. I want every grid in the app, including the TPS orientation/rotation menu, to use one shared plain-button kind and one shared checked kind. Items should keep their current text, images, enabled state and order.

In the TPS grid that builds the rotation and orientation menu, each of the eight items gets `ButtonGridType.ActionButton`. The items are Manual, Targets, Rotation file, the clockwise rotation angle, Manual Orientation, the counterclockwise rotation, Reference angle and the inverted-direction rotation. None of them uses a checked state here. They are ordinary tap targets that carry text and a drawable. Manual is explicitly enabled, Targets is explicitly disabled, and the rest keep whatever the default is.

The real issue is the grid type vocabulary, not this menu. Other screens mark plain buttons as `ResourceButton` (the joystick HZ increase/decrease items), mark prism favourites as `Check` or `Radio` depending on mode, and mark the linework tools as `ILSToggleImage`. All of these are being collapsed into a plain `Button` and a `CheckedButton`. So this menu's `ActionButton` items have to become `Button`, because they are plain push items with no toggle semantics. That is the only change this file needs. Text, images, the angle strings built with `Maths.AngleToString`, and the `Enabled` flags all stay as they are.

I could keep `ActionButton` as an alias of `Button` and leave this file alone. That would keep the duplication the cleanup is meant to remove, and future screens would keep picking between synonyms. If the old enum values are dropped, every use site has to move in the same change or the build breaks. So I am updating all eight assignments here together with the other screens. I will grep for any remaining `ActionButton`, `ResourceButton`, `Check`, `Radio` and `ILSToggleImage` uses.

The part that needs care is rendering. Whatever draws grid cells probably switches on `ButtonType`. I need to confirm that the `Button` path draws image plus text the same way `ActionButton` did, and that it still honours `Enabled`, so that Targets stays greyed out and not clickable. Item positions don't change, so click handlers that map by index should keep working. I should still glance at this screen's item click handler to make sure nothing branches on the old type value. The adapter's handling of `CheckedButton` matters too, for the other screens that used to distinguish radio from check. For this file, though, the main risk is a visual difference in the plain path.

A test should build this grid and assert that it has eight items, all of type `Button`, in the same order. It should check that Targets is disabled and Manual is enabled, and that each item keeps its text and image resource. Ideally it also checks that the rendered cell for a `Button` item shows both icon and label and ignores taps when disabled.